The plugin's code refers to part types and object kinds under names that don't match one another, such as otPart, ok_Part, ptStepModel, ModelStep, BoardDesign, MBAPT_PCB and ptItem. The part code should use the same member names as the TMBAPartType and TMBAObjectKind enumerations everywhere, so every reference resolves to one consistent set.

In this part class, GetObjectKind returns TMBAObjectKind.otPart. The STEP-copy routine bails out unless both this part and sourseStepPart report TMBAPartType.ptStepModel. Elsewhere the same concepts appear under other names: ok_Part in the SDK adapter, BoardDesign and ModelStep in the loader, MBAPT_PCB in the board update, and ptItem in the serializer. The enumerations probably use one naming scheme, okPart for the object kind and ptPCB and ptSTEP for part types, and these stray spellings don't line up with it. I'll rename the references to the enum members rather than add aliases to the enums. Aliases would keep several spellings of the same value alive.

In this file, GetObjectKind changes to okPart and both guards in the STEP-copy routine change to ptSTEP. The guard keeps its meaning: it returns quietly unless both sides are STEP parts. The serializer's ptItem maps to ptPCB. I still need to confirm that ptPCB is really the value those parts carry. Other renames are needed too: TObjectId.ePCB_BoardObject becomes eBoardObject, PartLoadingResultType.SUCCESSFUL becomes Success, and ViewerCallback.ResultCode.SUCCESSFUL becomes SUCCESS. A test should check that a loaded STEP part reports ptSTEP and okPart and is copied, and that a PCB part is rejected by the copy guard.